The public competitions request formats beginDate with the current culture's date separator. On machines whose culture doesn't use "/", the server receives a date like "03.07.2024" instead of "03/07/2024". The query should always send month/day/year with slashes, whatever the user's locale.

The query builder appends beginDate by calling ToString("MM/dd/yyyy") on publicCompetitionsParams.BeginDate with no format provider. In .NET custom date formats, "/" is not a literal. It is the date-separator placeholder, resolved from the current culture. So a user whose locale uses dots or dashes sends a differently shaped date. The comment even admits this. The endpoint probably expects slashes, so those users likely get wrong results or a parse failure.

One option is escaping the slashes in the format string. Passing CultureInfo.InvariantCulture is clearer and also pins the calendar and digit handling, so I'll use that and rewrite the comment to say the separator is always a slash. The other query parameters use bool ToString, which is culture-independent, so they stay as they are. A test should set CurrentCulture to something like de-DE, build the query for 2024-03-07, and assert that it contains "beginDate=03/07/2024".